The window-opening code for raids compares RaidType against bare numbers like 1, 2 and 3. A reader cannot tell which raid kind each number means, and the values can drift out of step with how other raid code names them. Behaviour should stay exactly the same.

Right now the branch that opens WINDOW_SELECT_MISSION checks raidTemplate.RaidType against the literals 1 and 2, which pass raidInfoData, and 3, which passes the raid template. The comment above it has to explain what the numbers mean. The raid manager code has the same magic numbers, 3 and 4, in its epic-chapter and open-tip logic. RaidConstent.PveBattleType already names these kinds: Normal, Elite, FamousHero and Epic. So I'm casting those enum members to int and comparing against them, and I'm doing the same in the raid manager sites so every place reads alike. I'm keeping RaidType as an int field instead of changing its type, because that would touch every template consumer.

This only holds if the enum's underlying values are really Normal=1, Elite=2, FamousHero=3 and Epic=4. I still need to check that in RaidConstent before relying on it. Any other type still opens no window, and the pointer step still runs. A test should confirm that types 1 and 2 get raidInfoData, type 3 gets the template, and types 4 and others open nothing.